Several places in the view code still cast a variable to an interface or class it already has, for example `((ValInitItem)it)` when setting Name, SetValue and DataType from Excel cells. These casts add noise and hide the real types. They should go, with no change in behaviour.

In the cell-to-property handler, each branch casts `it` to ValInitItem before it sets Name, SetValue or DataType, and it reads DataTypes the same way. Right after that, `it.IsReadOnly` is set with no cast. That suggests `it` is probably already typed as ValInitItem, or as something that exposes these members, so the cast does no conversion. The same pattern turns up in the project tree code with `(IProjTreeItem)Parent` and `(IMTreeCoreDataWithView)selected`. I'll check each declared type before I drop a cast.

I'll keep the parentheses around `it` and just delete the type, which keeps the change small and the same across files. I could also tidy the lambdas or the `FirstOrDefault` lookup, but that is outside this cleanup. The one real risk is a cast that actually picks an explicit interface implementation or an overload. If it does, the build breaks or member resolution changes, so a clean compile and unchanged Excel import of address, set value and data type are what to confirm.